When a firework animation is started again after sitting idle, its first frame sometimes flashes by and the second frame appears at once. A restart should always show frame 0 for a full frame interval, so that every playback looks the same.

In Update, frameDelta grows by Time.deltaTime on every tick, including while isStart is false. StartAnimation resets curFrameIndex, sets isStart, shows SpriteList[0] and resets rotation, but it leaves the accumulated frameDelta alone. If the object was idle for longer than mSep, the very next Update finds frameDelta > mSep and steps forward right away, so frame 0 hardly shows. The existing comment even describes this. I'll reset frameDelta to 0 in StartAnimation next to curFrameIndex, and reword the comment to say that the start resets it. Gating the accumulation on isStart in Update would also work, but resetting at start keeps Update as it is and also covers a restart while an animation is already playing.

A test should start the animation after a long idle period and check that the sprite is still SpriteList[0] until more than mSep has passed. It should also check that a restart in the middle of playback returns to frame 0 and holds it for a full interval.